The back button setup in CreditsScreen stores the bubble overlay texture in a local named texBack. That name suggests the button's background, when the actual background is texBackBase. Rename the local so it is clear which texture is the base and which is the overlay.

In CreditsScreen the back button is built from three textures. texBackBase ("Buttons/base_button_bulat") is the base and also sets the button's bounding size. The "Buttons/btb_back" icon is loaded inline. The bubble "Buttons/gelembung_air_bulat" sits in a local called texBack and is passed as the third MenuButton argument. Next to texBackBase, the name texBack reads like the main back texture, though it is really the overlay layer. A more neutral name would still leave that ambiguous, so I am renaming it texBackOverlay, which says what the texture does.

This only renames a local. The local is used once, in the MenuButton constructor call, so that call site is the only other thing to update. The textures loaded, the argument order, SetBounding and the OnPressed wiring all stay exactly as they are. Nothing changes at runtime, so no new test is needed. It is enough that the code compiles and the credits back button looks the same as before.